When a water-shoot challenge (green, purple or red) is mid-shot and the tablet sends its fire message, or fire is pressed twice in a row, the cannon can start another spray. The balloon outcome is unchanged, but the extra jet can be left behind in the scene after the challenge. A press during a running shot should do nothing: one shot, one spray, and no spray objects left at the root once all three challenges are done. The mini-game tests should exercise this case for each colour instead of only a single clean click.

Each shoot panel guards a shot with `m_WaterSpray == null`, relying on Unity reporting a destroyed spray as null so firing reopens after SprayWater cleans up. That check only covers the time when the field actually holds a live spray. Pressing fire hides the panel (`m_DisplayGui` goes false) and runs the button animation, and the spray is probably assigned a little later. A second `WaterShootFire` that lands in that gap still sees null and starts another jet. Once the field is overwritten, the first jet is probably never destroyed. In GreenShootGui the panel is shown again (`m_DisplayGui = true`) only after the Destroy, so the hidden panel already marks "a shot is running" for the whole span, from the press to the end of cleanup.

So I'll require `m_DisplayGui` alongside the null check in GreenShootGui, PurpleShootGui and RedShootGui. Another option is to assign the spray field earlier or add a separate "firing" flag. Both touch more of each class, and a flag would have to be kept in step with the panel's own visibility. The panel flag already has exactly the meaning I need, and the null check stays so the existing rule, one spray at a time, still reads the same. I need to rewrite the comments in all three classes so they no longer claim the null check alone reopens firing. I still need to check where Purple and Red set `m_DisplayGui` back to true, so the reopen really happens after the spray is gone.

On the edge cases: the Raycast condition is still evaluated first in Green and Red, so a miss still fires nothing. Purple keeps its "press ignored, panel stays up" path when the ray hits nothing. A panel that is simply not shown can no longer fire from a stray message either, which is the intent.

The tests should pin this per colour. For green and red, I'll click fire with zero steps run, then immediately invoke `WaterShootFire`, and only then run the frames. For purple, two messages back to back. The existing outcomes must hold: the green balloon is scaled to zero, purple writes "5,6", "5,7", "5,2", and red plays the hop and spin. At the end I'll assert that no `GreenCannonSpray`, `PurpleCannonSpray` or `RedCannonSpray` remains at the root.